The search results screen refers to a layout and a WebView id that no longer match the project's Android resources. Those resources were renamed, so the screen can't build or open. It needs to point at the current layout and web view again so searches show results.

In OnCreate, the search activity currently calls SetContentView with Resource.Layout.SearchResultActivity. It then looks up its WebView through Resource.Id.SearchWebView before attaching SearchWebClient and loading the search URL. Other screens are being moved to a different set of resource names at the same time. The error prompt fragment, photo preview and main activity are all switching layout, id, drawable and string references. So the generated Resource class probably no longer holds these two names, and this file has to follow along. The fix is to reference SearchResultPageLayout and the webView id instead. I'm not adding aliases or fallback lookups.

Before I rely on those names, I still need to confirm that the search layout XML really declares a WebView with id webView. If it doesn't, FindViewById returns null and the SetWebViewClient call throws. The rest of the setup stays as it is: the searchTerm extra, the trace log and enabling JavaScript. A useful check is that launching the activity with a searchTerm inflates the layout, finds a non-null WebView and starts loading the built URL.